Every game test class keeps its own copy of the player accessor and of the code that teleports the player to a spot and heading, and the copies already differ. They should share one placement helper, so every test puts the player in the room the same way.

StoryTests defines a private static Player that returns PlayerController.main. It also has a Place(x, z, yaw) that turns off the CharacterController, sets the position at height 1, sets the yaw on the transform and through playerLookComponent.SetRotation, and then turns the controller back on. PlayerTests has the same code. ItemTests and WorldTests repeat the body inline. The Place in WailerTests and PresentationTests never sets the rotation at all. I am moving Player and the full Place, with yaw defaulting to 0, into GameTest as protected statics. Then StoryTests and the other classes simply drop their copies.

I keep the fuller version instead of the position-only one. A player that is left facing the old direction is the kind of drift the copies caused. There is one edge case. Callers in WailerTests and PresentationTests will now have their facing reset to yaw 0. PresentationTests' comment already assumed +z, but those tests still need a run to confirm. StoryTests' WalkInto keeps working unchanged through the inherited Place.